When the destination folder ends with a backslash, or the path otherwise has an empty segment partway through, folder-structure exports throw away everything before that point. The files then land in the wrong place. The full destination path should be kept, while UNC roots still work.

Right now the path is split on '\\' and rebuilt segment by segment, trimming each one. Any empty segment sets folderPath back to "\\". That reset exists so a UNC prefix like "\\\\srv" keeps its double backslash. But it fires wherever the empty segment appears. A destination such as "C:\\out\\" joined with another "\\" and a folder name gives an empty segment mid-path, which wipes the drive and folder. The same loop appears twice in this file, and a matching one builds `result` from m_MainPath in another file. All three need the same fix.

I'll allow the reset only while the rebuilt path is still "" or "\\". That covers the leading empties of a UNC root and leaves later ones alone. I'm guarding the existing branch rather than skipping empty segments, because skipping would break the UNC case. A test should use a destination with a trailing separator, with folders both fully and partly checked. It should assert that the files land under Extract_*/Mine.pst/<folder> inside the real destination.